The mission tests only drive a few of the story scripts end to end. Most of the remaining main-story and side-story steps have no test that starts them from their real trigger and plays them to the end. Those triggers are an NPC sending its mission, a map tile event, or item pick-ups. So a script that hangs, never hands control back, or leaves an NPC's saved mission, area, load state, battle state or task sign wrong goes unnoticed. I want every such script covered, including the one that has to start outside the fire area.

Today the test class has a helper, InFireArea, that boots a new game, marks the named story NPCs' load data as standing in FI_T1 and active, then transfers the player to a fixed point in TM_Fire (132, 52, facing down) and runs the engine until the transfer is done. Existing tests build on that, but each one covers a single script by hand. The many steps left, from M_18 through M_83 plus several side-story pick-ups, have no coverage at all.

The gap is mostly mechanical. The scripts differ only in how they are triggered and in what they leave behind, so a theory with one row per mission id fits better than dozens of near-identical methods. Each row gives the mission id, the trigger, the NPC keys to place, and the expected outcome. A trigger is "tile", "pick" or the key of the NPC that sends the mission. The outcome is one string: the mission state followed by the first named NPC's missionId, areaType, loadState, battleState and taskSignType. Joining these into one string makes a failing row show everything that differs at once instead of stopping at the first mismatch.

One script does not fit the fire area. M_81_1 (2169) looks up the dancer's double in the tower hall, so its NPCs must stand there and the player must arrive there. Rather than copy the boot logic, I'll generalise the helper into InArea, which takes a FastTravelPoint. It uses that point's gameArea for the NPC load data and passes the same point to the transfer. InFireArea then just calls InArea with its current fire point, so its behaviour is unchanged for existing tests. For 2169 I'll use TM_Fighting / FT_T1_H4_L1 at 158, 183 facing left.

Setting each mission up needs care. I'll put its parent into Accepted and mark the earlier siblings Completed, taking the children with TakeWhile up to the mission under test. A tile trigger goes through MapManager's taskEventDataCB, and I'll assert that it reports handling the event. A pick-up is sent as PickItem parameters, repeated up to ten times while the state is below 3, since some need several items. An NPC trigger sets the sender's missionId and BattleAndSendMissionParam, then opens the dialog menu. After that I'll play until the mission reaches state 3, control is free and no confirmation box is showing.

There are some edge cases. M_61_1 (2138) hands its start to M_61_2 and itself stays at state 2, so I wait on 2139 instead and expect "2 …". M_68_1 places no NPCs, so only the state is compared, and that needs empty entries dropped when splitting the key list, hence RemoveEmptyEntries. Some scripts legitimately leave the mission id unchanged with DoNotBattle and no sign: M_59_1, M_64_1 and M_67_1. Those rows should say so explicitly, not be skipped.

What the test pins down is the observable end state of each script. It checks that the script completes from its real trigger, that control and dialogs are released, and that the first listed NPC's saved data matches what the story expects next. Area values such as 209, 203 and 207 appear as raw numbers for some rows. That is probably how those enum values print, and it is worth checking when rows fail.